Confirming a vehicle reservation in the JF-Dienst view is broken. The date and time pickers now return nullable values, and the confirm handler cannot reach the view's store, main page, overlay and reload members from where it runs. Its error path also relies on an overlay-closing helper that is no longer available. The handler should work again for Dienst, Lehrgang and Veranstaltung bookings, with the same date and time formats. On success, the overlay should close, the view should reload and a confirmation should appear. On failure, the error message should show and the overlay should close.

Today ConfirmReservation_Clicked is a plain instance method on View_JFDienst. It reads planungsart, selectedVehicle, selectedEvent and the four pickers (startDate, startTime, endDate, endTime) as if they were in scope. Depending on planungsart, it calls one of three create methods on _store: dienst_id for Dienst, lehrgang_id for Lehrgang, and veranstaltung_id otherwise. Dates go out as "yyyy-MM-dd" and times as "hh:mm:ss". After the call it runs CloseOverlay, then LoadAsync, then shows "Fahrzeug wurde reserviert." on _mainPage. In the catch block it shows ex.Message and then awaits CloseReservationOverlayAsync.

Two things break this. First, DatePicker.Date and TimePicker.Time are now nullable, so calling ToString with a format string directly on them no longer compiles. Second, the per-overlay state the handler reads is not a member of the view at all. It belongs to whatever builds the reservation overlay. The same pattern already shows up in the material-lending save. There, OnSaveClicked lives in a nested sealed class called bec, which holds planungsart, selectedItem, selectedEvent, the pickers and a back-reference to the owning view as fields.

I am following that existing shape instead of turning the handler into a lambda or passing a long parameter list. I'll move the handler into its own nested sealed class (named bef, matching the sibling bec) and make it internal so the overlay builder can wire it to Clicked. Every call to view members then goes through a view field: view._store, view.CloseOverlay(), view.LoadAsync() and view._mainPage. The nested class can still reach the private members because it sits inside View_JFDienst. The field declarations for view, planungsart, selectedVehicle, selectedEvent and the four pickers have to exist somewhere in this class. The overlay-building code also has to create the instance, fill those fields and subscribe the handler. Both of those still need a look on my side.

For the pickers I'll use null-conditional formatting, Date?.ToString("yyyy-MM-dd") and Time?.ToString(@"hh\:mm\:ss"). That keeps the exact wire format when a value is present and sends null when it is not. I need to check that the start_date, start_time, end_date and end_time properties on the three create DTOs accept null. I also need to check that the backend rejects a missing value with a message, rather than storing a half-empty reservation. That message would then surface through the catch block. The early return for a missing vehicle or event stays as it is.

For the failure path, CloseReservationOverlayAsync is gone, so I'll call view.CloseOverlay() directly. That is the same method the success path already uses, which keeps both paths closing the overlay the same way. The catch block stays broad, and the user still has to reopen the overlay to retry. The order on success stays fixed: close first, then reload, then alert, so the alert sits over the refreshed view.

A test should pin down the mapping from planungsart to the create call. Dienst should set dienst_id, Lehrgang should set lehrgang_id, and anything else should set veranstaltung_id. Each call should carry the selected vehicle's fahrzeug_id and the formatted dates and times. Further checks: nothing is called when the vehicle or event is missing, and the success order is close, reload, then alert. When a create call throws, ex.Message should be shown with the "Fahrzeug" title and the overlay should end up closed. It is also worth checking what gets sent when a picker has no value.